The generated script for the lake house exterior diagram (Diagram_c7b8b029a74a2b54e89154a5bc41fcdc) does not compile. The class is spread over several source files, but one of them declares it without partial, and many of its fields are declared a second time, including the global variables context, several local flags, scene sequences and flow objects. Sibling generated diagrams also fail to build for related reasons. The project needs to build again with each member declared exactly once and the diagram behaving as it does now, so that scene scripts for the lake house and other diagrams work again.

The class Diagram_c7b8b029a74a2b54e89154a5bc41fcdc lives in several files. This file declares it as a plain public class deriving from Context, while the other parts declare it partial. C# needs every part to carry partial, so that alone breaks the build. On top of that, this file declares a long run of fields that other parts also declare: _GlobalVariables_, localVar_TrunkZoomedIn, and probably others in parts I still need to open. Every duplicate is a separate compile error.

My fix in this file is to add partial and drop the field declarations that belong elsewhere. I keep only the ones that are unique here: DestroyCar, CarInteractionsDone, the Broom_Hand_Taken talk, IngorgedTubOfWater, and the car, boot, garbage and house door interaction objects. The other option would be to make this file the single home for all fields and remove them from the other parts. But the other part already uses initializers such as "= null" and "new PosScriptCon_AndBools()", and the fields here have none. Keeping the initialized versions matters, because a flow field declared without an initializer stays null, and the first call to its In method would throw. Before I delete a flow declaration here, I have to make sure the one that survives actually creates the object.

The hard part is checking that nothing disappears completely. The method comment in this file says it marks the window open, so localVar_WindowOpen has to stay declared in some part, though not here. The same goes for localVar_CarUnlocked, which another part passes to flow_7213ca53 and flow_8b8b4209. It also goes for the flow_5e072d3a object behind point_5e072d3a_..._In, and for _GlobalVariables_. Another part is dropping its own copies of _GlobalVariables_ and localVar_TrunkZoomedIn as well, so a third part must hold them, and I need to confirm that it does. Any leftover flag must keep its default of false, because conditions such as the trunk check read localVar_TrunkZoomedIn directly.

Other parts need related repairs. One part writes global::_GlobalVariables_.KeithsGun and global::_GlobalVariables_.LakeHouse_Ext_GunTaken. The global:: prefix makes C# look for a type with that name at the top level, not the instance field. Those references have to become plain _GlobalVariables_ so they use the field that SetGlobalVariables assigns. The same part spells out the full namespace on its base type. I'll shorten it to Context so every part names the base the same way, though that part is probably harmless. The part that drops duplicate fields also carries many using directives it no longer needs, and I can trim them.

A separate diagram, Diagram_ef7b5a79c8bd59f4c9101b99ce0e959b, overrides Init, Save, Load, SetGlobalVariables, Get and Set with in parameters. Its point methods use in as well. If the base Context declares those methods without in, the override signatures do not match. I'll remove in from those parameters, and I should check the Context declarations to be sure which form is correct.

For testing, the first goal is a clean build of the generated scripts with no duplicate-member or missing-member errors. After that, a runtime check should build the lake house diagram, call Init and SetGlobalVariables, and confirm that every flow field is non-null and every local flag starts false. The gun-taken entry should still set LakeHouse_Ext_GunTaken on the shared global context before DestroyGun plays.